When the engine reports a formatted process program deletion, the handler should log a history entry under the engine-side code and refresh the formatted-PP tab of the main window. It should build against the current HSMS item-read API and the main form's tab indices.

Today the handler reads the object ID as ASCII through D_GetItemExtA, casting MAX_BUF to uint. If the read succeeds, it writes a four-field history record tagged (int)d_form.RPT_PRJOB_ENG_OBJ_DEL, deletes the object from DshFPP, and sends a refresh keyed on (int)d_form.RPT_DEF_RECIPE_DEL. The related handlers are moving off the d_form, hc and tmc constant sets. They use plain numeric history codes such as 506 for a host PP change and 504 for a CE change, and refresh targets from formMain such as TABX_PP and TABX_CE. Here I use 507 for the history record and formMain.TABX_FPP for the refresh, so the formatted-PP tab updates with objid.

D_GetItemExtA is called elsewhere with an int buffer size, so the uint cast probably mismatches the parameter type. I pass MAX_BUF as is, and still need to check that it is an int. When rc is not positive, nothing is logged or refreshed, and the buffer is freed on both paths. A test should check that a successful read gives exactly one 507 record with four fields, a delete call with objid, and a TABX_FPP refresh.